Viewers that have no print representation still have to override the print visual method, because the base class declares it abstract. Separately, the viewer's handler for document data changes cannot be hooked to documents that raise the change with plain EventArgs. Both should work without extra boilerplate in each viewer.

Right now GetPrintVisual is abstract, so every viewer subclass must implement it, even one that cannot print. I'll make it virtual and have it return null by default. The doc comment still talks about a DrawingVisual, so I need to look at the callers and check that they handle a null visual rather than assuming one is there. Viewers that override it keep working as before.

DocumentDataChanged currently takes a DataChangedEventArgs. Documents raise DataChanged with plain EventArgs, so the handler signature doesn't fit. I'll widen the parameter to EventArgs. When the args aren't a DataChangedEventArgs, I'll treat them as a change of everything by building new DataChangedEventArgs(DataChangeHints.All), using the constructor that goes alongside it. Guessing at narrower hints could leave the viewer stale, so "all" is the safe reading of a change that names nothing. After that, the active and inactive paths run as before. A test should raise plain EventArgs and check that the viewer treats it as an all-hints change. It should also check that a typed argument keeps its own hints.